Several helpers in this class are hard to read because of misspelled or meaningless names. The file-name cleaning method is spelled `flieformat`, the marker arrays in `tiqu` are named `text_bantch1` and `text_bantch`, and in `cheackneirong` the regex and its per-match flag are named `yuanpype` and `catch1`. The method should be callable as `fileformat`. The local names should say what the values hold, and `tiqu` should read like the other `tiqu` helpers in the project. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

Right now `flieformat` takes a name and strips characters such as `<` so the result can be used as a file name. One caller builds an image line by joining `url_jpg`, `{ok123}`, `flieformat(title_img)` and `{ok123}{ok1234}.jpg`. `tiqu` splits `bfji` on `{fentarel}` and walks those pieces to trim the front of `shtml`. It then splits `btji` the same way and cuts `shtml` at the first `IndexOf` of each later piece. `cheackneirong` collects `<a ...>...</a>` matches. It drops any anchor longer than the threshold that looks like a detail or item link with an absolute `href="http`, unless it also points at the current id or contains `href="#`.

The names get in the way. `flieformat` is a typo. `text_bantch1` and `text_bantch` tell the reader nothing, and the trailing `1` on the first one makes it look like the second came first. `yuanpype` is unclear. `catch1` hides the fact that it is a yes/no answer to "is this an item link, and is it ours?". The other `tiqu` helpers, which split on `{tld}`, already call the two arrays `beforeMarks` and `afterMarks` or are moving to those names. This copy should match so the three read alike.

I'm keeping this to a pure rename. The method becomes `fileformat`, the arrays become `beforeMarks` and `afterMarks`, the regex becomes `pattern`, and the flag becomes `isItemLink`. I could also tidy the loops or split `cheackneirong` into smaller methods. That would mix a behaviour risk into what should be a change anyone can check by eye. One oddity stays: inside the loop the regex variable is overwritten with `match[i].Value`. `Regex.Matches` has already run by then, so reusing the variable changes nothing. With the name `pattern` the reuse is easier to spot, and a later cleanup can give the match text its own local.

The details that must not move are these. Each `{fentarel}` separator and the `RegexOptions.IgnoreCase` stay. The empty-string checks on each mark stay. Every `IndexOf(...) > 0` comparison in `cheackneirong` stays, and so does `match[i].Value.Length - 3 > 20 && id.Length < 80`. The second assignment to the flag replaces the first; it is not combined with it. So `isItemLink == false` still means "looks like an item link but not the current one", and only those anchors are removed. `fileformat` keeps the null coalescing on its input.

`fileformat` is public, so renaming it can break callers outside the one I'm updating at the image-line build. I need to search the whole project for `flieformat`, including any reflection or string-based lookup, before I treat the old name as gone. The local renames stay inside their methods.

A test should pin down current behaviour rather than the new names. For `tiqu`, use a sample HTML string with several before-marks and after-marks joined by `{fentarel}`, including empty pieces and marks that do not occur. For `cheackneirong`, use anchors that do and do not contain `detail` or `item`, with and without `&id=`, `?id=`, `href="#` and `id.html`. For `fileformat`, pass null and names containing `<`. Record the outputs before the rename and expect the same strings after it.